The sword bleed favour (favour:sword_bleed) does not make its target bleed. It seems to apply the bow's slowing aura instead. Its hit should apply a bleed aura so the favour does what its name says, and a shared-data test should catch it if this breaks again.

In the spell data, the favour:sword_bleed entry is probably the instant single-target spell whose SpellApplyAuraContext names "aura:general:bow_slow". That looks like a copy-paste from the bow entry. Nothing checks that an aura's kind matches the spell that applies it, so the slow loads without error and the favour quietly slows instead of bleeding. The fix is to point that entry at "aura:general:deep_wounds", which I expect is a bleed aura. I still need to confirm its AuraStatusTypeId is Bleed. I would rather reuse that aura than add a new bleed aura just for the favour.

In SharedDataSetupTests I want a test that loads favour:sword_bleed through SpellDataBase.GetSpellOrMissing. It should assert that the spell's args are InstantSingleTargetSpellArgs, then look up the applied aura with AuraDataBase.GetAuraOrMissing. Last, it should assert that the aura's AuraStatusTypeId equals AuraStatusTypeIds.Bleed. The test checks the status type and not the exact aura id, so a later swap to another bleed aura still passes.